Several test methods in OblelinFormTests and OblelinNativeTests carry prefixes such as O1_, O2_, O3_ and O4_ in their names, for example O1_SetFormCfgClampsIntoScreen and O4_WrappersReleaseOnce. The prefixes say nothing about what a test checks, they make the names inconsistent with the other tests in these classes, and they clutter test runner output and filtering. The tests should be named only for the behaviour they check, so that reports and failures read cleanly. The test bodies and what they assert must stay exactly as they are.

Both test classes mix two naming styles. Some [Fact] methods carry a group prefix: O1_ on the TFormCfg and SetFormCfg tests, O2_ on the language-file translation test, O3_ on the click-blink memory-stream and StringConvertor tests, and O4_ on the native load and wrapper-release tests. The rest of each name already describes the behaviour, such as ClampsIntoScreen, KeepsSavedFrame and ReleaseOnce. The prefix adds nothing a reader can use. It is also not grouped by class: O3_ appears in both OblelinFormTests and OblelinNativeTests.

I will strip the prefix and keep the descriptive part unchanged. That makes, for example, SetFormCfgClampsIntoScreen and LoadByPathOrParentRejectUnload. I considered turning the groups into xUnit traits or nested classes so the grouping survives. The groups have no clear meaning I can point to, though, so adding structure would keep an arbitrary scheme alive. Plain names fit the unprefixed tests in the same classes better. I leave the bodies, attributes, the unsafe modifiers and the OblelinLib:: alias usage untouched, since this is a naming change only.

I need to check that no two methods in the same class collide once the prefix is gone. The visible names stay distinct. I should also search the project for anything that refers to the old names, such as CI filter expressions, run scripts or docs that mention O1_ or O4_, and update those too. Other files in the change probably handle that. No new test is needed: the existing tests are the behaviour, and they should still be discovered and pass exactly as before under their new names.